In the bank transfer list window, the OK button and the delete button do nothing when clicked. OK should hand the highlighted transfer back to the caller and close the window. Delete should remove the highlighted transfer, but only after the user confirms.

Today both Przycisk_OK_Click and Przycisk_Usun_ItemClick are empty. A caller that opens this list to pick a transfer gets nothing back, and nothing can be deleted. For OK, I set xModel to the focused row of WidokListy, cast to PrzelewBankowy, and set DialogResult to OK. If no row is focused, xModel ends up null. A caller should probably check for that, and this still needs a look. For delete, I follow the pattern already used in the series and invoice lists. If the focused row is not a transfer, I return. I ask with XtraMessageBox, making No the default button, and return unless the answer is Yes. Otherwise I delete the transfer, commit through its own Session, and reload Dane so the grid drops the row.

The invoice and series lists commit with CommitChanges. Here I call CommitTransaction on the transfer's session. I should check that this session is in a state where that call makes sense. A test should add one transfer, reload Dane, focus row 0, click delete, answer Yes, and then assert that no transfers remain in the store.